In this message class, every field whose declared type is an enum reports `PrimitiveType.Boolean` in its field definition. That covers the flag-enum fields such as `active`, `isMirrorCopy`, `isDefault`, `isSnapCopy` and `hardwareEncryption`, plus `copyType` and `storagePoolType`. Anything that reads these definitions by primitive type therefore treats them as booleans and not as enums. Enum fields should report the enum primitive type, the same way other message classes are being aligned. Plain `bool` fields should keep reporting `Bool_Type`, and field names, IDs and flags should not change.

Today the class describes its fields in two places. The first is the `getFieldDef`-style lookup, which switches on a bucket number and then on the field id. The second is `getAllFields`, which builds the full list. In both places the fields typed as FlagEnum, and the enum-typed `copyType` and `storagePoolType`, are built with `XmlManagedMsg.PrimitiveType.Boolean` and a final argument of `true`. A comment above the first of these cases says so outright and contrasts them with plain bool fields, which use `Bool_Type` and `false`. So the only thing marking these fields as enums is that last flag, while the primitive type says boolean.

That is the cause of the trouble. Any consumer that branches on the primitive type sees `Boolean` for a field like `storagePoolType`, which is plainly not a yes/no value. `Boolean` is not a reliable marker either. Other message classes use `PrimitiveType.Boolean` with a final `false` for a genuinely boolean field, for example `IsSLOApplicable`. Meanwhile several other classes describe their enum fields with a mix of per-class type names. The consistent answer is to make the primitive type itself say "enum" by using `PrimitiveType.Enum`, and to keep the trailing `true` as it is.

One option the code invites is to leave `Boolean` in place and let consumers rely on the last argument. I don't want that. It keeps two signals that contradict each other, and every reader would have to know the rule in the comment. Another option is a dedicated type per field family, but the sibling classes are converging on a single `Enum` value, so a separate name here would just be another special case. Once the type is correct, the explanatory comment no longer describes the code, so it goes too.

The change is mechanical, but it has to be complete and symmetric. There are ten fields: `active`, `isMirrorCopy`, `isSourceBackupCopy`, `isSourceCatalog`, `hardwareEncryption`, `isAzureVnetConfigEnabled`, `isDefault`, `isSnapCopy`, `storagePoolType` and `copyType`. Each must change in both the switch and `getAllFields`. Missing one side would make a single-field lookup disagree with the full list, which is a hard bug to spot. Field names, ids, the bucket each id sits in, and the list/array flag all stay exactly as they are.

I must not touch `Bool_Type` fields such as `isArchiveStorage`, `isFromGui`, `isForPlan` or `autoDetectMountPath`. The `ObjectEnum` entries like `associations` or `driveType` are nested objects, not enums, despite the name. Any code elsewhere that currently special-cases `Boolean` plus a true flag probably needs a look, because after this it will see `Enum` for these fields.

A test should check that, for each of the ten fields, the single-field lookup and the `getAllFields` entry both report `PrimitiveType.Enum` with the final flag `true`, and that the two sources agree for every field in the class. It should also check that the `Bool_Type` fields are unchanged, and that field ids and the count of entries returned by `getAllFields` are unchanged.